The menu state classes (MainMenuState, SimpleMenuState, RankingMenuState, CustomizeMenuState, OptionsBaseState, ProfileState) describe themselves only in plain line comments placed above each class. Because of that, IDE tooltips, IntelliSense and any generated API reference show nothing for these types. I want each class's existing description exposed as proper XML documentation, with the wording kept exactly as it is. That way people browsing or using the states see the same explanation the source already gives.

Each menu state class in this file has one descriptive comment above it, written with ordinary double-slash comments. ProfileState's description wraps onto a second line. The C# compiler and tooling ignore these comments. So hovering over MainMenuState or ProfileState shows no summary, and a generated reference lists the types without any description. The text itself is good. It records things worth knowing, such as the countdown hook running every frame, the Next button starting out disabled, and the user config being saved on close. It is just in a form nothing picks up.

The fix is to wrap each existing comment in a triple-slash summary block directly above its class. I'll keep the sentences word for word so the documented behaviour doesn't drift. For ProfileState I'll keep both lines inside a single summary rather than splitting them. I'm not going to rewrite or expand the descriptions, and I'm not going to add param or remarks tags. The goal is exposure, not new content.

The same conversion is going on across other files, for example the command classes such as LoginCommand and ProfileSyncCommand, so the style stays consistent project-wide. PagedMenuState is in this file too, but I don't touch its heading here. It is worth checking later whether it lacks a description. There is no runtime behaviour to test. The only checks are that the file still compiles and that no XML doc warnings appear if documentation output is enabled.